When no picture path is configured, saving a decoded photo fails, because the file path is built from an empty folder setting. Photos should still be saved in that case, into a default "照片" folder under the application's base directory, so that records with pictures don't fail.

Right now the code decodes the base64 string in datapic and opens a FileStream at AppVariable.PicPath + "\\" + filename. If PicPath is empty, the path collapses to "\" followed by the filename. That probably points at the drive root or fails outright, and the exception lands in the surrounding try. I'll trim PicPath and check its length. If something is configured, I keep the current behaviour exactly. If not, I fall back to AppDomain.CurrentDomain.BaseDirectory plus a "照片" subfolder. A one-line conditional keeps the change local, so the writing loop that follows stays as it is.

BaseDirectory usually ends with a separator already, so the joined path mixes slashes. Windows accepts that. One open question: nothing here creates the "照片" folder. It needs to exist, or the FileStream will still throw, so that needs a look. A test should pin down two cases: an empty or whitespace PicPath writes the file under the base directory, and a configured PicPath still writes to the configured folder.